In the input assistant's structuring tree, a node's item is recorded under a different key from the one the duplicate check looks up. The check therefore never finds the item, and repeated requests insert duplicate structuring items. Each item should be inserted and found once.

Right now the method builds `svNodeKey` from `svNode.ProjectHandle` and `svNode.ObjectGuid` and stores the new item in `_items` under that key. The duplicate check earlier in the method uses `itemKey` instead. The existing comment says outright that this `itemKey` is based on the parent node, so for non-transitions the two keys disagree. The lookup never hits what was stored, and every call makes and attaches a fresh item under `item_parent`. The fix is to store under `itemKey`, the same key the check uses. Once that is done `svNodeKey` is unused and can go. Adjusting the lookup to use `svNodeKey` instead would be wrong, because the item is named after the parent, so the parent is its real identity.

For transitions, `itemKey` is probably already the node's own key, and I still need to confirm that. The `else` branch also needs checking to make sure it registers items consistently. A test should insert a structure for the same non-transition node twice and assert that `_items` and `item_parent` each hold exactly one item.